After a Flappy Bird run ends, the end screen's world ranking does not show a ranking for Flappy Bird, even though the score reaches the server. Opening the world tab should list the player's nickname with the score they just posted.

The test for the Flappy flow currently stops once the End screen is active and the server account records a FlappyBird score of 2. It never opens the world ranking. In RankingModule, minigamesScores is filled with per-game entries such as UrbanKeeper's, but FlappyBird has no entry. The world tab probably looks up that dictionary by MiniGameType, so Flappy Bird has nothing to build its ranking from.

The smallest fix is to register FlappyBird right after the table is built, reusing the UrbanKeeper entry rather than writing a separate ten-row table. If this dictionary also serves as fallback data, Flappy Bird will show the same entries as UrbanKeeper. I still need to check how the player's live score gets merged into those rows. The test should click WorldTab and collect RankingSlot components, including inactive ones. It should then wait until one slot's nicknameTxt reads "Player" and its scoreTxt reads "2".